One of the Externe Tabellen tests builds its own database, second file and linked table only to check that clicking a linked table's menu item "#Name (LINK)" opens its rows. The rename-and-remove test already builds the same setup. The duplication slows the suite and leaves two copies of fragile setup to maintain. It also only covers a link that was never renamed. The menu-item check should live in the rename-and-remove test and run against the renamed link, "#Kreise (LINK)". It should still assert that no messages appear and that every row of the linked table is shown.

Right now TestExterneTabelleLinkOpensFromMenu does the whole job itself. It creates a file database, calls AsAfterOpen, and copies the database to "Andere.accdb" in the temp directory. It sets LinkedDBName and opens frmEX_Tables through "Externe Tabellen verwalten". Then it links Gruppen as "Bezirke", closes the form, clicks "#Bezirke (LINK)" under Answering, and expects no messages. Finally it finds the single frm_RecordsGrid and counts its non-new rows against SELECT COUNT(*) FROM Gruppen. TestExterneTabelleRenamedAndRemoved already does a very similar setup. By the point where it checks that the menu reads "#Kreise (LINK),Externe Tabellen verwalten" and that [#Kreise] returns the same Nachname as Gruppen, a linked table is in place.

The separate test adds nothing the longer one can't check. It costs a second database, a second file copy and a second pass through the management form. It is also weaker: it only exercises a link that never went through a rename. Opening the renamed entry tests more, because the menu item must resolve the new name to a table that still points at the other file.

So I'll fold the check into the rename-and-remove test, right after the scalar check and before the removal. I'll find the item whose text is exactly "#Kreise (LINK)" with Single, so a missing or duplicated entry fails loudly. I'll click it inside Answering and assert the joined messages are empty. Then I'll take the single open frm_RecordsGrid and compare its non-new row count with SELECT COUNT(*) FROM Gruppen. Counting with Not r.IsNewRow matters because the grid may show an add row that would inflate the count. Comparing with Gruppen instead of a literal keeps the check independent of the sample data. This works because the linked file was copied from the same database, so presumably the counts agree. After that the duplicate test can go.

Ordering is the main edge case. The grid must be closed before the removal step runs. Otherwise a window stays bound to a table that is about to be dropped, and a later lookup of open forms could find more than one window. So I close it right after the count. The management form f is probably still open when the menu item is clicked, since the removal afterwards uses f.listLinked and f.btnDelete. That is fine as long as the lookup targets frm_RecordsGrid specifically. The removal assertions themselves stay as they are: the "externe Tabelle entfernen" caption, then the list and menu checks.

I'll also update the summary of the rename-and-remove test so it says the renamed link's menu item "#Name (LINK)" shows its rows. That way the doc comment still describes everything the test covers. Nothing else in this file should need to change, though I'll check whether anything refers to the old test by name. The same kind of consolidation is happening in the import tests, where shared text-import steps move into a helper, so the two cleanups fit together.

The merged test should pin down three things. Clicking the renamed link's menu item raises no message box. It opens exactly one records grid. That grid shows as many real rows as Gruppen holds in the open database. Running this before removal also makes sure the later removal check starts from a state where the grid has already been opened and closed.